The quality-settings class keeps its static fields under meaningless hash-style names. Examples are the detail-texture toggle, the quality tier, the shadow and flashlight switches and the FPS sampling values. Anyone reading the detail-texture code, the flashlight code or the render-texture sizing has to trace each name back to work out what it controls. We want those settings to have descriptive names so the code that reads them is understandable, and nothing about runtime behaviour should change.

In this file, both `ApplyDetailToScene` and the later per-material routine return early unless their `GlobalPlayerManifest` checks pass and a boolean on `QUAREFEN_15ff7901dcceb469ce827ba0d526ff38e0e12cbd` is true. That boolean is the detail-texture toggle, but its name gives no hint of this. I am renaming the settings fields in that class to names that match their roles: `detailTexturesOn`, `qualityTier`, `flashlightOn`, `noiseEffectOn`, `averageFps`, `fixedStep` and so on. Every reader then has to follow the new names.

This is a pure rename. The declarations keep their types, defaults and `[NonSerialized]` attributes, so nothing serialized changes. Here I only swap the identifier in the two guards and leave the conditions, their order and the early returns as they are. I am leaving the other opaque names in this file alone, such as the `GlobalPlayerManifest` methods and the shader-name marker call. Guessing at their meaning would go past what I can confirm from their use. Some fields in the settings class also stay unnamed for the same reason.

Other files use these fields too: the flashlight activation check, the render-texture size switch on the tier, the ambient-light adjustment and the noise toggle. All of them, plus any further uses elsewhere, need the same edit or the build fails. Because the fields are public statics, a reference missed by a plain text search is probably rare, and the compiler will catch it anyway. A test only needs to pin down unchanged behaviour: with `detailTexturesOn` false, both detail paths return before touching any renderer or material, and with it true they behave as before.